When a HUD skill button is pressed, the local player always gets the skill command with a zero direction. Whatever the player is aiming with the on-screen stick is ignored. Skills should fire in the direction the stick is currently held, and fall back to no direction when the stick is untouched.

Today the skill button handler checks that the skill is off cooldown through PlayerHUD.Instance.CheckCooltime. It then calls gm.LocalPlayer.SetCommand(Vector3.zero, command), so the direction argument is hard-coded. Skills therefore cannot be aimed from the HUD. The stick component now keeps its current aim in a public direction field, as a Vector2. That field resets to zero on mouse up and is recomputed relative to the stick's centre while it is held. The skill button can read that field and pass it through instead of the zero vector.

I look up the stick with FindObjectOfType at the moment of the press. I don't cache a reference, so the button has no new inspector wiring and no ordering dependency. The lookup runs only on a click, so its cost doesn't matter. If no stick exists in the scene, I pass Vector2.zero, which keeps today's behaviour. I should still check that SetCommand accepts a Vector2 here, since it was previously given a Vector3, and that a zero direction still means "no aim" for skills. A test should pin down three cases: no stick sends zero, a held stick's direction is forwarded, and a stick that has been released sends zero.